The holder definition loading code in the HolderManager area has accumulated small bits of clutter. There are throwaway local variables that are used once and then discarded, a fill color that is assigned twice in a row, and a redundant cast on a null branch. None of this changes behaviour, but it makes the parsing code noisier to read and review. I want these spots tidied so the intent is obvious at a glance, with no change to how holder definitions, sample areas, fiducials or offsets are loaded.

In the holder definition constructor, the loop over "SampleAreaDefinitions/SampleArea" builds a SampleAreaDefinition into a local named sad and then adds it to tmpSampleAreaDefinitions. The fiducial loop does the same thing through a local named fd1, which it builds from the node and the optional flag. When the holder offset is read, X and Y are pulled into offsetX and offsetY, but R is read inline in the same CreateMatrix call. These temporaries carry no meaning of their own, and the mixed style makes the matrix call look as if X and Y need special handling.

I'll construct each object directly inside the Add call and pass the three ToBaseType() values to DefinitionUtils.CreateMatrix inline. I'm choosing inlining over giving the locals better names because each value is used exactly once and the expressions are short. The order of evaluation stays the same: X, then Y, then R. Each SampleAreaDefinition and FiducialDefinition is still built once per node and in the same order. The assignments to SampleAreaDefinitons and FiducialDefinitions stay as they are. HolderOffset is still read before it is used. Its default of a zero Position still covers the case where the node is absent.

Related spots get the same treatment. The calibration loader can return LoadCalibrationHolderDefinition(...).Value directly. The duplicate pline.FillColor assignment can go, since ReadFillColorAttribute probably has no side effect that depends on being called twice; I should confirm that. The (LocalFiducialGuidanceImageDefinition) cast on the null branch is redundant, because the other branch fixes the conditional's type. Existing tests that load holder definitions, especially the offset matrix, fiducial lists and polyline fill color, should pass unchanged. That is what a test should pin down.